This file turns loosely typed values (data row cells, request arguments, application item fields, parameter values, XML attributes) into strings, Guids, nullable Guids and booleans through helpers whose names are unclear. Nobody reading a call can tell what it returns or how it treats a missing value. The project is moving to one shared set of conversion helpers whose names say the target type. This file should use that set, in the same way as the other files that change with it, and every conversion should behave exactly as it does now.

Today every conversion in this file goes through `DCT`. `DCT.anb` gives a string, `DCT.amy` a `Guid`, `DCT.amz` a nullable `Guid` (the callers test `.HasValue`), and `DCT.Q` a `bool`. The names carry no meaning, so the surrounding code depends on comments to explain what is happening. One example is the parent id lookup, which relies on `DCT.amy` returning `Guid.Empty` when nothing usable is found. The other files changing alongside this one move to the `Global` helpers in the `MitaDex` namespace: `DBString`, `DBGuid`, `DBGuidNull`, `DBBool`, and for other types `DBInt`, `DBIntNull`, `DBDateTime`, `DBDateTimeNull` and `DBDateTimeOffsetNull`. This file should follow.

The mapping is one to one. `anb` becomes `Global.DBString`, `amy` becomes `Global.DBGuid`, `amz` becomes `Global.DBGuidNull`, and `Q` becomes `Global.DBBool`. The file also needs `using MitaDex;`. I am not wrapping `DCT` or adding a local alias. An alias would keep two names for the same conversions, and the aim is that a reader sees the target type at the call site. I am also not switching to `Convert` or `Guid.TryParse` directly, because those handle nulls, `DBNull` and bad input differently from the existing helpers, and the callers depend on that handling.

The main risk is any difference in behaviour, so I have to confirm each `Global` method matches its `DCT` counterpart on the awkward inputs. The CMS address loop says blank addresses must keep their existing id, so `DBString` has to treat null and `DBNull` the same way `anb` does. The table-name parse takes the text after the last underscore, and `DBGuid` has to give `Guid.Empty` on malformed text rather than throw, because the code after it expects a lookup miss. The row id check and the fallback check depend on `DBGuidNull` returning no value for empty or invalid cells, so that a new Guid or the parent's id is written in. The parent id itself must come back as `Guid.Empty` when the attribute is missing, since the code compares against that value. The boolean flags on the service provider item (the bypass for basic login and the pending-login flag, which is read three times) have to read a missing value as false. Otherwise the login view would be skipped when it should not be, or a cancellation would go unreported.

Two calls need `DBString` to produce the same text from `parameter.Value ?? parameter.DefaultValue`, because the result goes straight into request arguments and into the query string added to the request URL. Any change in formatting, for example of numbers or Guids, would change what is sent to the server.

Beyond this file, the sibling files get the same treatment, including a comment in one of them that names the bool helper. I still need to check whether anything else in the project calls `DCT`, and whether `DCT` can be retired once the last caller is gone. That is a separate decision from this change.

Tests should fix the behaviour of each helper on null, `DBNull`, an empty string, malformed text and a valid value, and compare the results with the old helpers. On top of that, I want one case for a blank web address keeping its id, one for a row without an id receiving a fresh Guid, one for the fallback value taking the parent's Guid, and one for the login view appearing only when the pending flag is absent or false.